The checklist test only checks the start-run and end-run checklists and never exercises the per-job checklists grouped by service and waste type. I want the test to also cover the job checklist's mandatory-item validation. The test's name should describe checklists in general, not just run checklists.

At the moment `RunChecklistsNeedTheirMandatoryItems` loads codes and the static checklists, then ticks items and asserts that `VerifyStartRunChecklist` and `VerifyEndRunChecklist` report `AllGood`. The job checklist groups in `lists.ChecklistGroups` go through the same mandatory-item logic but are never exercised. I'm dropping the "Run" prefix so the test is named `ChecklistsNeedTheirMandatoryItems`, since it now covers both kinds.

Using the fixture data, I assert that exactly one group exists, for service D1 with waste GEN. The fixture probably also has an item in an unknown group, which should be dropped, so that group should hold two items. I tick the first item and call `VerifyMandatoryItems` on the group. The remaining mandatory item should give the message "* Photo taken" plus a newline from `GetAllErrorMessages`, and `FindByFieldName("2")` should find it. That pins down both the message format and the field key, which is probably the item id.